When the girl model is rotated, her eyes stop looking at their target. With camera-looking turned off, after she turns, the eyes point the wrong way instead of at the default target in front of her. Gaze should follow the target regardless of how the parent is rotated.

Both gaze paths in LookAtController, the default-target one and the camera one, compute rot_goal from Quaternion.LookRotation of a world-space direction. They read now from transform.rotation, which is also world space. But they then write the result into localEulerAngles. That is only correct while the parent chain has no rotation. Once the girl turns, the parent's rotation is added on top of these angles, and the eye ends up rotated away from the target. The fix is to assign transform.eulerAngles instead, so world goal angles go to world rotation, and z keeps coming from the world now. I could instead convert the goal into the parent's space, but that adds work and gives the same result. Changing both methods keeps them consistent.

The instant snap with no damping stays as it is. A test should switch looking at the camera off and rotate Girl by 90 degrees on y. It should then check that eye.forward points at EyeTarget within a dot product of 0.99.